In the generated chain-of-command dispatch for the consolidated account report data contract, the parm method next-call code copies the instance, the argument and the frame stack into throwaway locals before advancing the frame and calling the chosen wrapper. This makes simple, behaviour-neutral code harder to read and review. The dispatch should use the existing variables directly and stay exactly as it is in behaviour.

Right now each branch in parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup that finds a matching wrapper does the same thing. It takes the delegate at _k_main_i from the list. It copies _this, the NoYes argument and _k_main_top into _k__this, _k__processBankStatementsAfterImport or _k__enableCurrencyLookup, and _k__cse. It then pops and pushes _k_main_i + 1 through _k__cse and calls the delegate with the copies. _k__cse is the same Stack<int> reference as _k_main_top, and the other copies are plain aliases that nothing reassigns before the call. So every alias can be replaced by the original name without changing which frame is advanced or what the wrapper receives. I keep the pop-then-push form, not a direct edit of the top entry, and the comments about advancing before invoking still hold. The fall-through path that pops _k_main_top when no wrapper remains is left alone.

The same alias pattern shows up in other generated helpers, such as the import stack, the main vtable stack, the controller construct post-handler and the container qpeek reads. Those get the same cleanup so the style stays the same across files. A test should pin down chain order. With two registered wrappers, each calling next, both must run in order with the original argument values, then the original must run. With no active stack, the original must run directly.